When a device reply comes in over the serial port, the receive loop grows its buffer by the current BytesToRead and then asks Read for BytesToRead again. If more bytes arrive between those two reads, Read is asked for more than the space just added and can fail. If Read returns fewer bytes than asked, the buffer ends in zero bytes that the validator treats as real data. Replies that arrive in pieces should be gathered reliably, with the buffer holding exactly the bytes actually received.

Each receive loop in this class does the same thing. It takes devResponse.Length as startByte and resizes devResponse by _com.BytesToRead. It then calls _com.Read(devResponse, startByte, _com.BytesToRead) and passes the whole array to command.ValidateAnswer. BytesToRead is a live property, so it is read twice. If a byte lands between the resize and the Read, the count is bigger than the room just added. Read's offset and count would then run past the end of the array, and it probably throws. The other problem is that readBytes is stored and never used. A short read leaves zero-filled slots at the tail, which ValidateAnswer sees as received data. A valid frame can then fail the check, and later bytes get appended after the padding instead of right after the real data.

The fix is to size the Read by the space actually added: devResponse.Length - startByte. After the read, I trim the array to startByte + readBytes. Bytes that arrive after the count was taken stay in the port for the next pass of the loop, so nothing is lost. Another option is to read BytesToRead into a local once and use it for both calls. That removes the overflow but still leaves padding after a short read, so the trim is still needed. The same pattern appears in four loops in this file and must change the same way in all of them. The other exchange classes that copy this pattern need the matching edit too, along with their comments that describe the old double read.

A test should use a fake port whose BytesToRead grows between calls and whose Read returns fewer bytes than requested. It should check that no exception is raised and that the buffer passed to ValidateAnswer holds exactly the bytes delivered, in order, across several polls.